The Create OEM tests and the section-rule tests set up Form1's OEM folder and package folder in two different ways. The section-rule tests point OEM_FOLDER at the working folder and write into a hand-made "pkg" folder, not the folder Create OEM actually uses. Both suites should share one setup and one package location.

Today CreateOemTests holds two private helpers. One starts Form1 with Module1.OEM_FOLDER set to the working folder plus "\OEM\". The other builds the package path from the working folder, "OEM" and f.projectFolder.Text. SectionRuleTests.StartWithPackageFolder does its own thing: it sets OEM_FOLDER to the bare working folder, forces projectFolder to "pkg", creates "pkg", and reads mxip_myProv_100.provxml from there. So the section tests check a layout that Create OEM never produces, and the same setup logic lives in two places.

I'm moving both helpers into the shared Gui test module as public functions. CreateOemTests then calls Gui.StartInWorkingFolder and Gui.PackageFolder. StartWithPackageFolder reuses the same start-up and creates Gui.PackageFolder(f) instead of "pkg". WrittenProvxml reads from the package folder of the default Form1 instance, which is probably the same form StartForm1 starts; that still needs a look. One edge case: the projectFolder text must be non-empty, or PackageFolder collapses to the OEM folder itself. The existing provxml and Create OEM assertions should still pass against the real path.